The share widgets' view code is hard to maintain. The closure that wraps a DropDown opening handler has a cryptic name and a meaningless type parameter. The closure that should set a stack layout item's Expand flag has no body that records the flag. Other files hold duplicate, near-identical alignment and text setter closures. I want the Expand setting to reach the attribute list. I want names that say what each closure does. Fewer duplicates means fewer places to keep in sync.

The DropDown handler wrapper is declared as elc<a>. It is an optimized two-argument closure whose Invoke passes control and args to FSharpFunc.InvokeFast<a> on the user's curried handler. Callers already build it as new elc<TMsg>(param). I am renaming it to DropDownEventHandler<TMsg> so the class and its type parameter match how it is used. The behaviour stays the same. A fresh wrapper is still built on every call, so it is never reference-equal to the previous render's value. That is existing behaviour and I am not changing it here. Every place that constructs elc needs updating, probably only the DropDownOpening helper, but I still need to search for others.

Near the end of the file, emf has only an internal constructor and no Invoke that does any work. I am giving it an Invoke(bool, ScalarList) that adds a scalar keyed by StackLayoutItem.Expand.Key. The bool goes into the numeric slot as 1UL or 0UL, with a null object value, so nothing is boxed. I am also adding a static Instance so callers share one closure instead of allocating one each time.

In the other files, I am dropping the duplicate vertical and horizontal alignment and text setter closures. I am renaming VerticalAlignmentSetter to LabelVerticalAlignmentSetter so it cannot be confused with the stack item variant. Any references to the removed classes need a look. A test should check that Expand true and false produce the encoded values 1 and 0 under the Expand key. It should also check that the DropDown opening handler still receives both arguments.